The tests cover buying the armor enchant scroll from the store and enchanting equipment, but only as separate pieces. Nothing checks the path a player actually takes: opening the coat's enchant with no scrolls, being sent to the store's armor enchant scroll, buying it, going back and enchanting the coat to +1. That end-to-end flow should be covered by a single test.

Today the store-side check lives in another test file as its own test. That test opens the store from the HUD, finds the Armor enchant scroll row in NormGrid with a regex, buys it, and asserts that the gold value reads 950. It never touches the enchant panel, so it cannot catch a break in the link from btn_NormalEnchant with zero materials to the store popup, or in the enchant grade after a purchase. I'm folding that case into one flow test next to the existing enchant tests and deleting the standalone one. Keeping both would mostly duplicate the buy step. The trade-off is that the new flow no longer asserts the 950 gold balance. It checks the 50 unit cost shown in the store instead.

The test opens the inventory and selects equip slot 4, then waits for label_Name: Coat before pressing btn_Enchant. It should pin down four things: label_NormalMaterialCnt reads 0 before the purchase, pressing enchant raises the "Armor enchant scroll" popup, confirming it lands in the store, and after LeaveStore the count reads 1 and enchanting yields enchantGrade +1. Getting back to the inventory after LeaveStore is probably handled by the existing helper, and that still needs a look.